The base-data refresh still treats the process as the old agent client type and reads a client id only for app-agent clients. It should use the API client type, both by default and for that check, so API clients get floor-filtered data.

Today the static `ClientType` defaults to `DTO.ClientType.Agent`, and the refresh loop reads a client id only when `ClientType == DTO.ClientType.APPAgent`. So with the default value the id is never read, `target` stays empty and floor filtering is skipped. Related code is moving off older enums (`POSOrderPayStatus`, `PaymentPatternTypeEnum`, `OperateTypeEnum`) onto DTO ones. The agent-style `ClientType` values are probably being retired in the same way, which leaves `API` as the client kind that carries an id.

I'll switch the default to `DTO.ClientType.API` and gate the id read on `API`. This changes behaviour: with the default, the loop now tries to read the client id. If that read fails, the existing fallback still holds: the id stays empty and filtering is skipped. Since `ClientType` is read on each loop pass, a runtime change still takes effect on the next refresh. The comment that says only APPAgent clients pass an id needs a look. I also need to check for other references to the old values. A test should pin down two things: an API client gets floor filtering, and a failed id read still skips filtering.